Verifying an object tree fails to pick up links on items nested below the top level. Their link ids are never preloaded, so child items under a parent are not checked properly. Links should be found at any depth, so that a failing nested child is reported under its parent item.

Right now the verify handler builds `linksIds` only from `model.Items`, the top-level items, keeping those whose `Link` is not null. It maps them through `LinkMapper.Map` and fetches the links in one call to `_Repository.ObjectsLinks.GetByIds`. The recursion over `model.Items` then walks child items. A child's link is probably never in that fetched set, so nested verification misses it. The old comment says items without a link are loaded by object id, but it says nothing about linked children below the top.

I prefer to keep the single batched fetch and not fetch again at each level of the recursion. So I'll flatten the tree with a small local function that visits each item and then its `Items`, treating null children as empty, and collect ids from every linked node. I keep the comment in step with this. A test should send a parent item with a nested linked child that fails verification. It should check that one result comes back for the parent, and that the failing child sits inside that result's `items`.